The grouping-grid recorder and replayer code is hard to read and review. Its names say nothing about their purpose: the record-path builder is called "iterate", a cell style is held in "window", a path argument is "a" or "g", and a flag is "expcol". There are also redundant casts, unused locals, needless declare-then-assign pairs, an "unused" self-namespace using, and a region title that does not describe the replay methods in it. Please tidy this up without changing behaviour, so that recorded scripts and their replay stay exactly as they are today.

The recorder for the grouping grid turns a record into a path string and writes it into scripts through RecordFunction for SetCurrentCell, SetCellData, ExpandRecord and CollapseRecord. The path builder is named iterate. It takes the record's index in its parent's Records list and climbs through ParentChildTable.ParentNestedTable.ParentRecord, adding a table prefix with ':' only when the first top-level record has more than one nested table and the index is not 0. On replay, returntable, returnrecord, nexttable and remainingstring take those strings apart, and expandcollapse, iteratecurrentcell and setcell walk them. All of this works. The problem is that a reader has to work out what each name means.

Nearly everything I plan is a rename that matches what the code does. iterate builds a record path, so it gets a name that says so, and its locals ndtables and r2 become tablePrefix and parentRecord. The GridTableCellStyleInfo named window is a style, so it becomes style in CellClick, CellDoubleClick and the replay path that calls placedata. Inside placedata the GridTableControl parameter tbl becomes tableControl. I rename it only there, because in the walkers tbl really is a NestedTable. The string parameters a and g of the parsers and walkers become path, expcol becomes expand, and colname2 becomes colname. Last, the region "Digital Events" holds BeginEdit and the other replay entry points, so "Replay Methods" is the honest title.

The code suggests a larger option: I could rewrite the path format or merge the three recursive walkers into one. I am not doing that. The path format is a contract with scripts that are already recorded. For example, "2;1:3" and "2;3" must keep their meaning, a dropped table index must still read as 0, and IsSingleTable must still treat only a string with neither ';' nor ':' as top level. A rename-only pass keeps the code paths the same, so I can review it line by line.

The other cleanups need care. The casts on GetTableDescriptor, on Table.Records[0], and on gridGGC.Table before DisplayElements are probably redundant, because those members probably already return GridTableDescriptor, Record and GridTable. The compiler will tell me if I am wrong. The SyncGridGroupingControl local in the RecordExpanded and RecordCollapsed handlers is never read, so it goes. The pattern of declaring rowIndex, colname, sourceColumn and targetColumn with a dummy value and then assigning them right away becomes a single initialised declaration. fieldIndex loses its dead "=0" because it is assigned before use. In the companion file, the using for Syncfusion.TestStudio.Grid is redundant inside that same namespace.

Edge cases come from the recursion. The renamed builder must still call itself by its new name in both branches, and every call site (the two record handlers, SetCurrentCell and SetCellData) must use the new name, or it will not compile. The renamed parsers reassign their parameter locally exactly as before, so strings passed by the callers are unaffected. I must rename every use of a/path inside each method consistently, especially in nexttable, which slices the string up to three times.

For tests, the main thing to pin down is that recorded output does not change. The tests should expand and collapse records in a single-relation and a multi-relation hierarchy and check strings such as "2;1:3" and "2;3". They should also check that the parsers still return 1 for the table and 3 for the record of "1:3;4", and that replaying those scripts sets the same current cell and cell values as before.